The hell gate screen script is hard to read and fragile. It reports its special achievement with a bare number and scans the trophy slots with a hard-coded count, so neither says what it means or follows the shared definitions if they ever change. It also repeats pointless casts after every component lookup and uses cryptic local names such as `rt`, `lhgr`, `temprhgr` and `strmean`. Please tidy the script so its intent is clear and it relies on the project's shared definitions. The screen must behave exactly as it does today.

The script wires up the hell gate screen. It looks up child objects with `transform.FindChild(...)` and then `GetComponent<TextMesh>()` or `GetComponent<Camera>()`, and it fills in the best score, the remaining time, the three rank rows, the daily buff and the trophy icon. Every one of those lookups ends in `as TextMesh` or `as Camera`. The generic `GetComponent<T>()` already returns `T`, so the cast does nothing. It only adds noise and suggests the type might be in doubt when it isn't.

There are two magic numbers that matter more. `Start` calls `AchievementManager.instance.ReportSameCount(ACHIEVEMENT_TYPE.SPECIAL, 2)`, and the `2` says nothing about which special achievement it is. The trophy loop runs `for( int i = 0 ; i < 19 ; ++i )` over `TrophyData`, and the `19` is a copy of the trophy count defined elsewhere. I want to use the shared names: `(int)ACHIEVEMENT_SPECIAL.ENTER_HELLGATE` for the achievement and `GameSetting.MAXTHROPY` for the loop bound. No other file changes, so both must already exist. Before I switch, I need to confirm that `ENTER_HELLGATE` has the value 2 and that `MAXTHROPY` is 19. If either differs, this stops being a pure cleanup and silently reports a different achievement or scans a different number of slots. The comment above the loop still says it scans all 19 slots and that slots 0 and 4 give `iTrophy` 5. That stays true only if the constant is 19. If it is ever changed, the array feeding `TrophyData` has to be at least that long, or the loop will read past its end.

I also considered a small helper to collapse the repeated `FindChild(...).GetComponent<TextMesh>()` calls. `SetRankInit` and `SetRank` repeat six identical lookups. I am leaving that structure alone, because the brief is readability with no behaviour change, and restructuring would widen what a reviewer has to verify. Dropping the casts and renaming are things a reader can check at a glance.

The renames are all local variables, so nothing outside the method can observe them. `rt` becomes `tsRemaining`, `lhgr` becomes `arrHellRank`, `temprhgr` becomes `rank`, and `strmean` becomes `strModeName`. The two daily buff variables were named `btnDailyBuff` and `btnDailyBuffShadow` even though they hold `TextMesh` components, not buttons. They become `txtDailyBuff` and `txtDailyBuffShadow`. The child object names passed to `FindChild` stay exactly as they are, including the misspelled `Num_Rnak1`–`Num_Rnak3`, because those strings must match the scene hierarchy. "Correcting" them would break every lookup.

Behaviour should be identical. `SetTime` still formats `Days` and `Hours` with `{0:00}`. `SetRank` still clears both columns first, then writes rank types 1, 2 and 3 to their rows, and a later entry of the same type still overwrites an earlier one. The hell gate trophy popup still gets the mode name plus a trailing space, `strCount` and `"survival_modebuff"`.

A test should pin down four things. Entering the screen reports the same special achievement id as before. With trophy slots 0 and 4 set, trophy 5 is shown, and with none set, trophy 0 is shown. A rank list with entries of types 1 to 3 fills the matching rows, and a duplicate type shows its last entry. The daily buff text and its shadow show the same value.